The MFP details view has two problems. Its paging label shows one fewer than the last file on a full page, and opening the page again for a different folder can still list the previous folder's files. Both should be correct, because users navigate by these labels and listings.

For a full page, the code computes intEndVal as ((CurrentPage + 1) * PageSize) - 1, which is a zero-based index. The start of the display range gets + 1, but intEndVALOfDisplay is set straight from intEndVal. So on a full first page of ten the label reads 1-9 instead of 1-10. The fix is to add one to the display end the same way as the start, and to leave intEndVal alone because it probably drives the row slicing. The last, partial page probably goes through a different branch, and I still need to check that it gives 11-12/12.

The stale listing probably comes from the file table cached in Session["sessdtFileInfo"]. A fresh GET with another FID reuses it. I will clear it only when !IsPostBack, so sorting, paging and column arrows still work from the cache within one folder. Keying the cache by folder ID would also work, but it means more state. Tests should check "1-10/12", that paging moves to "11-12/12", and that after logging in and then opening Office via ?FID the Catalogue files no longer appear.